The exception handlers in dbAccess name their caught exception `clase`, a name whose meaning is unclear. It reads oddly next to the rest of the codebase. I want the handlers to use a conventional name so the database error paths read clearly. Logging and return behaviour must stay exactly as they are.

Four try/catch blocks in dbAccess catch Exception under the variable name `clase`. Two sit in the score and player insert paths, one in a lookup that checks returnArray.Count, and one in the method that builds playerArr. Each handler passes the exception to Debug.Log. The first three then return 0, and the last falls through to return playerArr. The name carries no meaning, so I'll rename it to the conventional `e` in all four handlers. This matches the wider cleanup across the project, where names like dbObj1 and temp are being replaced or inlined.

This is purely a rename. What gets logged stays the same, the return values stay 0 where they are 0, and the fall-through in the playerArr method is unchanged. There is no behaviour to pin down with a new test. The existing paths just need to compile and log identically, and I should confirm that no handler body still refers to `clase` after the rename.